The EnableAlignment, EnableFontAndColors and ShowFormatting properties of this DataGridView extension UI control do not reliably report what was assigned to them. For example, reading ShowFormatting before the control is on screen can return false even after it was set to true, and the enable flags can read false when a parent container is disabled. Each property should always return the value last set, or its default of true.

Right now each getter reads state back from a child control. EnableAlignment returns comboBoxAlignment.Enabled, EnableFontAndColors returns buttonFont.Enabled, and ShowFormatting returns textBoxFormat.Visible. In WinForms, Visible reports whether the control is actually displayed, which also depends on its parents. So before the control is shown, or while a parent is hidden, ShowFormatting reads false no matter what was set. Enabled behaves the same way: a disabled parent makes the child report false. That confuses callers, and it probably also confuses the designer, because it compares the value against DefaultValue(true) and may serialize a wrong false.

The fix is to keep the requested value in a private bool field for each property, initialised to true to match the DefaultValue attribute. Each setter stores the value and then updates the labels and controls as it does today, and each getter returns the field. I could add checks on Created or on the parent state inside the getters, but that would be fragile. The property should report the caller's intent, not the effective UI state. I'll also drop the unused System.Drawing using while I'm in the file.

Tests should set each property to false and then to true on a control that has never been shown, and check that the getter returns exactly what was set. They should also check that a fresh instance returns true for all three, and that disabling a parent container does not change what EnableAlignment or EnableFontAndColors report.